The Addressables skill load that swaps in the syringe primary is more verbose than it needs to be. It stores a fully namespace-qualified handle in a temporary variable and only then waits on it. I want it written compactly, in the same style as the rest of the mod, with behaviour unchanged.

Today the inventory hook loads "RoR2/Base/Treebot/TreebotBodyFireSyringe.asset". It spells out UnityEngine.ResourceManagement.AsyncOperations.AsyncOperationHandle and UnityEngine.AddressableAssets.Addressables, keeps the handle in a local, and calls WaitForCompletion on the next line. The handle is used for nothing else, so I can chain WaitForCompletion straight onto Addressables.LoadAssetAsync<SkillDef> and drop the local. The same cleanup is going into other files, such as the Lunar shrine card load and several compound assignments, and this keeps them consistent. The load stays synchronous and still runs on every inventory change, as the comment says. I am leaving that alone because this is a readability pass only.

The short name Addressables only compiles if the file already has, or gets, a using for UnityEngine.AddressableAssets, so I need to check the usings at the top. SkillDef is already used unqualified, so that namespace is probably imported. The call to SetSkillOverride with the master object and Replacement priority stays as it is. The easiest check is that the build succeeds and that picking up the item still replaces the primary with the syringe skill.